The collision handler in CharacterCollision declares its Rigidbody local early as an awkward typed null, then assigns it much later. This is noise left over from a clumsy style. The variable should be declared once, right where it is actually obtained, so the code reads cleanly. Behaviour must not change.

Today the handler writes `var rb = null as Rigidbody;` near the top of the block, just after the bad explosion plays. It only gives `rb` a real value later, by fetching the other character's Rigidbody through GetComponent with an `as Rigidbody` cast. Between those two points it stops the CamTarget, finds the beams and enables both BoxColliders. Nothing in that stretch reads `rb`, so the early declaration only exists to give `var` a type. It is the same kind of leftover as the redundant double casts and the comparisons of booleans against `true` that I'm tidying in the neighbouring scripts.

The plan is to delete the placeholder and declare `var rb` at the GetComponent line. From there the inferred type is Rigidbody. I'd still like to confirm that nothing later in the method refers to `rb` outside the new scope. If the other character has no Rigidbody, `rb` is null and the next line still dereferences it, exactly as before. No test beyond a compile and a quick collision in play mode seems needed.